The static batching path has no test showing that a level with a static batching component reads its saved geometry file and assigns materials per batch. A regression there would go unnoticed: a mesh could lose its batch, share its own material with the batch, or get a wrong texture-coordinate scale/offset. This matters most when the level has changed since the geometry was saved. I want a test that loads such a level from a minimal geometry file and confirms the expected batches, materials and parameters.

The engine test class already runs levels through `Play` and checks state on the app thread with `OnAppThread`. `StaticBatchingComponent` exposes `GetBatchMaterials` and `GetBatchSceneNodesCount`, and it has a `ScaleOffsetIdentity` constant. Nothing covers how those behave after the component reads a `.StaticGeo` file and its layer file from the test directory. I am not adding behaviour, only coverage, so the test has to build its inputs by hand.

I write a small binary archive into `dir` with a `BinaryWriter`. It describes one batch scene node holding two batches. The first refers to "Rock/SphereMeshComponent", which the level really contains. The second refers to "Gone/MeshComponent", which the level no longer holds. Beside it I write a plain-text layer file with two short lines. The exact field order has to match what the loader expects, so I need to check it against the reader rather than guess. Including a stale mesh is deliberate. Loading should tolerate an entry whose object no longer exists and still produce the batch for the rock.

The level is just a "Level Components" object carrying the batching component and a "Rock" object with a `SphereMeshComponent`. The assertions should pin down four things. The rock gets exactly one batch material, which `Single()` enforces. There is one batch scene node. The batch material's handle differs from the rock's own first material, so it is a distinct instance. Its "TexCoord0ScaleOffset" parameter equals `ScaleOffsetIdentity`. No production code needs to change for this.